The single-type Join helpers used in the treatment strike-off queries make callers box the key, so we write things like `e => (object)e.StyleTreatmentStrikeOffDetailId`. The two-type Join overload in the same queries takes `dt => dt.StyleTreatmentStrikeOffDetailId` with no cast. The casts are noise, and they hide the key's real type, so a mismatch with the `KeyE` side is not caught when compiling. I want these joins to take a plain typed key selector, and I want the queries to return exactly what they return today.

Today three query classes in this file use the single-type `Join<Detail>` and `Join<TreatmentStrikeOff>` forms. Each one casts `StyleTreatmentStrikeOffDetailId` to `object` in its key selector. The two-type form, `Join<TreatmentStrikeOff, Detail>`, already takes `dt => dt.StyleTreatmentStrikeOffDetailId` without a cast, so the casts come from how the single-type overloads are declared, probably as a selector returning object. A cast like that puts a conversion node into the expression. The join builder then probably has to strip it before it can read the member name. It also means the key type can't be checked against the `KeyE(f => f.LastStyleTreatmentStrikeOffDetailId)` side.

I plan to give those overloads a generic key type, in the declarations elsewhere, and then drop the casts at the call sites here. I could leave the object-typed signature and just unwrap the conversion more carefully, but that keeps the boxing at every call site and gives up type checking. The `.KeyE(...)` calls chained onto the `tso` join have to keep working, so whatever that join returns must still expose `KeyE` with a matching key type. Other callers of these overloads across the project probably still pass `(object)` casts too. Each of them needs a look, because a cast left in place would now fix the key type to object. Nullable and non-nullable int keys on the two sides of a join may also stop compiling, and those cases need checking.

Behaviour must not move. The first query still returns only the latest detail of each strike-off. The left join to the summary (`mts`) still returns details whose strike-off has no summary row, with `SttSummary` left at 0. A test should compare the generated SQL, or the result rows, for these queries before and after the signature change.